The Android bridge classes each hard-code their Java class and interface names as string literals. The same names, such as the UnityPlayer class, are repeated across several files. A package rename or typo then means hunting down every copy. The names should be defined in one shared place so they stay consistent.

Right now the SupportExtra constructor passes three literals. "com.yovostudio.support.IPopups" goes to the AndroidJavaProxy base, "com.unity3d.player.UnityPlayer" is used to fetch currentActivity, and "com.yovostudio.support.Support" is used to build m_client. The Dradetec init code and AdUnitNotifier repeat the UnityPlayer string or other plugin names. If one copy drifts, the failure only shows up at runtime as a Java class-not-found error on a device. That is why I want a single source.

I'm routing every name through a shared Utils holder: Utils.IPopups, Utils.unityPlayer and Utils.Support here. The same treatment goes to the core init code and AdUnitNotifier, which will use Utils.dradetecPluginClassName and Utils.IAdUnitOnMethod. Utils has to define these with exactly the current string values so behaviour doesn't change. I'm not moving the proxy or client construction into a factory, because plain constants keep this a pure refactor. A test or device check should confirm each constant still equals its old literal, and that SupportExtra still creates m_client and receives DialogEscape callbacks.